The ID design reader returns its error codes as bare negative numbers typed straight into the code, such as -20104 for an unknown project, -10010 when the ID spooler can't be reached, -10204 for a failed spool file write and -10108 for a field definition error. Readers can't tell what a number means without the nearby comment, and nothing ties these values to the project's central list of error codes. I want these return codes to come from that shared list, so they stay consistent and readable. Callers must still receive exactly the same numeric values as today.

Several private routines in this reader start with a default failure code in a local `_Rtn` and overwrite it on success or on a specific failure. These are the project lookup at the top, `LocateIDSpooler`, `SpoolFile`, `BuildSpoolFile` and `SendSpoolFile`. Every one of those defaults and failure assignments is a literal. -20104 means the project is unknown or no design validates, -10010 means the ID spooler print server can't be reached, -10204 means the temporary spool file can't be written, and -10108 means `DesignFields` returned null. The -10204 literal appears most often: as the starting value in three methods and again in both catch blocks of `BuildSpoolFile`. That repetition is where a typo would most likely slip in.

I want each literal replaced with the matching named constant on `CErrorCodes`: `ITProjectNotFound`, `ITDesignSpoolerNotFound`, `ITFileWriteFailed` and `ITFieldNotFound`. I expect that class to already define them, since nothing outside this file needs to change. Before relying on that, I need to check two things. First, each constant must hold exactly the value it replaces, or callers comparing against the raw numbers will break quietly. Second, the constants must be `const`. `_Rtn` is a `short`, so an `int` const in range converts implicitly, but a `static readonly int` would not compile without a cast. I'm keeping the trailing comments because they still describe the situation well. The block comments that quote -20104 and -10108 by number are still accurate and can stay for now.

I'm not introducing a local enum or private constants in this file. That would create a second list of codes that could drift from the shared one. The point of this work is a single source of truth. Wrapping everything in a helper would also hide the simple pattern of setting a default and then overwriting it, so I'm leaving that pattern alone.

This should not change behaviour, and the tests should confirm that. Looking up an unknown project should still return -20104. A reader with no reachable spooler should still get -10010 from `LocateIDSpooler`. A design whose fields don't resolve should still make `BuildSpoolFile` return -10108. A temporary folder that can't be written to should still yield -10204 from the spool-file paths, including the path that goes through the catch blocks. Comparing against both the literal and the constant in these tests would catch any mismatch between the two.